The combined statistics query (组合信息统计), run as it opens (by 单位名称 权属单位, 所有), does not reliably give one row per owner and pipe kind with that kind's total length and count. Users need a correct figure for each owner–kind pair.

When you press 查询 on FormInportField, simpleButton_Inquiry_Click opens a frmFieldStatic window. Its grid is bound to a DataView. The grouping and measuring behind that view probably do not keep each pipe kind apart per owner. The likely result is merged or duplicated rows, or wrong totals. A sibling test elsewhere expects each valve kind to be kept only once when the network settings are applied, so the statistics code probably needs the same care about counting each kind once. I fix this in the query code, not in the grid. The grid only shows whatever the view holds.

For a regression test, I open the form with its default choices and call the inquiry handler. Then I take the single open frmFieldStatic, read the grid's DataView, and dispose the window. The test pins down the exact rows, with owner, kind, length to two decimals, and count. It expects 市燃气公司 燃气 719.50 10 and 市自来水公司 给水 672.00 8, in that order and nothing else.